In this store-out list form, the grid's key column is looked up by name under several spellings: "storeID", "storeid" and "StoreID". The export handler also spells the bill number and customer columns differently from the rest of the form ("billNo", "CsName" against "billno", "csname"). Edit, delete, approve, unapprove, print and export should all address each column by one spelling that matches the grid's definition, so the form can be searched and reviewed reliably. Sibling list forms need the same treatment. The row-select checkbox should also draw flat instead of popup.

Almost every action in this form reads the current row's key before calling into Logic. The view handler, edit (which opens FrmNewSend), delete, approve, unapprove, the selected-ids builder and the packing-list print all do this. None of them agree on the spelling. Some ask MainList for "storeID", some for "storeid", and the view handler at the top already uses "billno" and "csname" while the export handler uses "billNo" and "CsName". These all point at the same cells, so the form refers to one column in three ways.

I don't want to depend on the DataGridView lookup forgiving case differences. Even if it resolves these names today, mixed spellings make a search for every use of the key column miss some of them. They also hide which name the grid actually defines, and anyone copying a handler gets whichever spelling was nearest. In this form the column is probably defined as "StoreID", so I'll use that everywhere. For the bill number and customer name I'll follow the lower-case "billno" and "csname" the view handler already uses.

I could add a constant or a small helper that reads the current row's id, but that would reshape every handler. The sibling forms each define their own grids with their own column names, so a shared helper would also need the column name passed in. Correcting the literals keeps each handler as it is and only makes the names agree with the form's column definitions. That keeps the fix narrow and easy to verify.

This isn't a global rename to one spelling across the project. Another list form uses "StoreID", and I'll change it to "storeID". A fee-style form uses "storeid", and I'll change it to "storeID" too. The store-in list form goes the other way, from "storeID" to "StoreID". The target in each form is whatever that form's grid names the column, so I need to check each form's column definitions before choosing the spelling. The remaining forms that read the key column still need the same check.

The select checkbox column "Selec" keeps its data binding, its "0"/"1" false and true values and its empty header. Only FlatStyle moves from Popup to Flat, which is a visual change. The handlers that build a comma list from ticked rows, and fall back to the current row when nothing is ticked, still read the checkbox value the same way, so only the fallback's key lookup changes. The guards stay as they are: the Rows.Count > 0 checks, the isApprove "T" test before unapproving, and the delete confirmation. The export path still builds its file name from billno and csname.

A test should load the form with a few rows and run each action on a chosen row. It should check that the id handed to Logic (isApprove, Approve, BillPrint) and to FrmNewSend equals that row's StoreID. With two rows ticked and then none, it should check that the id string holds the ticked ids first and then only the current row's id. The exported file name should contain the row's billno and csname. A search of the project for the old lower-case and mixed-case key spellings should turn up only the places where a grid really defines that name.